The private helper that refreshes the on-screen money labels is spelled "Update_Label_moeny_now", and the language-flag selector is "Select_Flag_Lange". These misspellings make the partial iGUICode_World class harder to search and read. Correct both names everywhere they are used, with no change in behaviour.

Update_Label_moeny_now is a private method on the partial class iGUICode_World. It reads money values from XML_DB.g_lis_GV_I and writes them into labels. Many parts of the partial class call it: the update loop when XML_DB.g_b_Req_Money_Label_Update is set, the ad-reward and purchase paths after XML_DB.GV_Save, sel_car, DataReset, Car_Color_Action, and the menu openers. Because of the typo, anyone searching for "money" misses every one of these call sites. Select_Flag_Lange has the same problem and is called from each flag image click handler. I am renaming the declarations outright rather than adding a correctly spelled wrapper, because both methods are private or non-public members of one class. The only callers are inside the partial class's files, so a full rename is complete.

This file has three call sites: the init path, the interstitial-ad reward branch, and the update check. The other partial files need the same edits, including the header comment that names the method. I still want to check for string-based references, such as SendMessage or Invoke by name, and for iGUI hooks that might hold the old text. Compilation pins down direct calls: any missed direct caller becomes a build error. No new runtime test is needed.